The AutoTask viewer form has all the methods the shared enquiry-report framework expects: grid, navigator and tab-page lookups, filter text, setting load/save, preview, export and after-fill handling. But those methods are not tied to the `IFormEnquiryReport` contract, so framework code that works through that contract probably cannot treat this form like the other enquiry screens. The form should fully satisfy that contract, the same way the warning form is being brought in line, so shared toolbar and report handling reaches it. Behaviour of the individual methods should stay exactly as it is today.

Today `frmAutoTaskViewer` exposes public members whose names and shapes match what the enquiry-report framework uses. `GetNetGrid` and `GetCtlDataNavigate` map tab indexes to `grd1` and `CtlDataNavigate1`. `GetTabPage` returns `TabPage1` for index 0. `GetUserFilterWhere` builds a fragment aliased "a". `GetCurTabIndex` asks `m_TabPageManager` for the selected tab, and `AfterFillGrid` adjusts the grid after a fill. Several members are stubs: `ExportToExcel` has an empty body, `SaveSettingValues` and `ShowPreviewForm` do nothing, and `GetCtlPrintButtons` and `GetCtlDataRange` return Nothing. None of these methods carries an `Implements` clause. In VB.NET, having matching names is not enough. A member only fulfils an interface method if it says so explicitly.

The cause is simple. Unless each member is declared as implementing `IFormEnquiryReport`, the form cannot be used as that interface. If the class already declares the interface, it will not even compile. Either way, code that holds the form through the interface does not reach these methods. The warning form gets the same treatment for `OnMyFormLoad`, which suggests this is a sweep across the enquiry forms rather than a one-off fix.

I will add `Implements IFormEnquiryReport.<Name>` to each existing public member and keep the names, visibility and bodies as they are. One alternative is to keep the forms untyped and let callers reach them through late-bound `Object` calls. That would keep failures at run time and invisible to the compiler, which is the opposite of what I want. Another is to write separate private implementing methods that forward to the public ones. That would double the surface for no gain, because the names already line up. Keeping the members public also means any direct callers of `frmAutoTaskViewer` keep working unchanged.

The signatures have to match the interface exactly. That means `ByVal nTabIndex As Integer` throughout, and return types of `Object` for the grid, navigator, print-button and data-range lookups, `TabPage` for `GetTabPage`, `String` for the filter, `Boolean` for the export, and `Integer` for `GetCurTabIndex`. If the interface declares any of these differently, the compiler will reject the clause, so I need to check the interface definition itself. I also need to look at the members in the unshown middle of the class, around the other tab lookups, and at this form's own `OnMyFormLoad` if it has one. Any interface member without an implementing clause is a compile error once the class declares the interface. I still need to confirm whether the class-level `Implements IFormEnquiryReport` line is already present or has to be added.

Some behaviour carries over unchanged, including the quirks. `ExportToExcel` has no body, so it still returns False through the interface. `GetTabPage` falls back to `TabPage1` for an unknown index, while the other lookups return Nothing or "". `GetCurTabIndex` throws after FormClosed because `m_TabPageManager` is Nothing by then, so framework code that calls it through the interface late in the form's lifetime would hit that. I am not changing any of this here. I will only keep in mind that going through the interface makes these paths easier for shared code to reach.

For tests, the first requirement is that the project builds. After that, a test should cast an instance of the form to `IFormEnquiryReport` and check the following:
- `GetNetGrid(0)` returns `grd1`.
- `GetCtlDataNavigate(0)` returns `CtlDataNavigate1`.
- `GetTabPage` with an out-of-range index returns `TabPage1`.
- `GetCtlPrintButtons` and `GetCtlDataRange` return Nothing.
- `ExportToExcel` returns False.

These checks pin down that the interface route and the direct route give the same results.